When a receipt line is audited, the caller of funcExecuteAsync gets back only the result of the last step that ran, usually the link save. Messages and exceptions from the duplicate, status, value and manifest checks are lost from the returned value, so anyone reading it cannot tell what happened earlier in the run. The returned value should carry the messages and exceptions of every step that runs for the line, both on the early-return path for situations 02–05 and on the full path.

Right now funcExecuteAsync first calls funcAbsCheckDocExistAsync and then reads the "DocHeader" object from that result. After that it assigns each check straight to varclsReturnFunc: funcAbsCheckDocDuplicateAsync, funcAbsCheckDocStatusAsync, and then, if the situation is not one of the skipped codes, funcCheckDocValuesAsync, funcAbsCheckDocInManifestAsync and funcAbsSaveDocLinkAsync. Each assignment discards the one before it. On the full path the caller therefore only sees what the link save returned. On the early return for situations 02–05 it sees only the status check. The comments describe this overwrite openly, but it hides failures from any caller that inspects the result.

I'll keep the existence check as a plain assignment, because it creates the result object that carries the document header and everything later builds on it. Every later step should merge its result into varclsReturnFunc through AddRange on clsReturn rather than replace it. I could collect the results in a separate list and combine them at the end, but that would mean changing how the early returns build their value. Merging in place keeps both return points as they are. The comment above the steps also needs rewording, because it currently documents the overwrite.

The sibling line handlers follow the same overwrite pattern, and some of them run extra steps such as funcAbsCheckDocOperEmitAsync and funcCheckDocOutManifestAsync. They should change in the same way so callers get consistent results, and their summary comments need updating too. I still need to check that AddRange on clsReturn carries over both messages and any exception state, not just one of them. A test should run a situation-02 line and confirm that messages from both the duplicate and status checks come back. It should also run a normal line where an early check reports something, and confirm that this message is still present after the link save.